Once a gem (cash) tournament has ended, setting a deck for a new coin tournament changes what the finished tournament shows. Its cards info shows the new deck instead of the one the player actually played, and replaying the player's own games, including the final, can use the wrong cards. Each tournament should keep its own deck: the ended gem tournament's cards info and its replays should show the deck that was played, even after the player has levelled up and built a fresh coin deck. Otherwise the history of finished tournaments is wrong.

The test already walks through a finished gem tournament. It opens other players' decks from the games lists, Bob's from day 1 and Tamsin's from day 3, and it replays day 3's final to the result box. Right now it checks which deck was fetched by reading the form of the GetCardGroup request through session.Form. That form is probably the most recent GetCardGroup request, so the check holds only while the head's deck is the last one the client asks for.

The missing behaviour concerns the player's own deck. Probably the client, or the server's handling of GetCardGroup for the player, treats "my tournament deck" as a single current deck and does not tie it to a particular tournament. Building a coin deck at level 15 (a new deal, seven cards from the loop panel, a prize card set into m_objCards3, then join) would then overwrite what the gem tournament's btn_cards_info shows, and what the player's side loads when a past game of that tournament is replayed. The fix is to request and keep the player's deck per tournament, so that each screen asks for the deck of the tournament it is showing.

Because of this, the client will probably send more GetCardGroup requests than before, for example its own deck for the open tournament alongside the heads' decks. So "the last GetCardGroup request" stops being a reliable way to learn which head was opened. I am relaxing the two existing checks to assert that some request in session.Server.Requests carried Uid 20001 or 20025. That still pins down that the right head's deck was fetched, without depending on request order. I considered keeping the last-request check and ordering the requests to suit it, but that would make the test pass or fail on request order rather than on what the screens show.

Edge cases I want to cover. The player's level changes between tournaments, so I use SetLevel to put alice at 15 for the coin entry and at 61 for the replay. At level 61 the replay's own nickname label should read the current level with the nick, "Lv.61 " followed by the nick, while the cards on the field still come from the ended tournament's deck. The player is that tournament's champion, so the final is grid entry 000 on day 3 in my games, and replaying it must put the tournament's card, Iron Knight, at atk_1. It must not put a card from the new coin deck there. The coin join also has to go through its confirm boxes before the coin deck screen appears, and the AlphaBoxPrefab has to be dismissed before that screen is closed.

The test should check both decks in one run. The first TournamentCardGroupInterface, shown right after joining the coin tournament, reads its ATK before the last "windows:" section and must show 3600, the new coin deck. The gem tournament's cards info, opened afterwards, must still show 2600, with Storm Hawk in slot m_objCards6, the deck as it was played. If the two collapse into one deck, one of these labels will show the other's value.

Beyond the client screens, the server side probably needs a look too. It should answer GetCardGroup for the player with a tournament-specific deck, and the replay should load the player's deck from the tournament being replayed. I still need to confirm where the deck is cached on the client so that joining a coin tournament does not overwrite it.